On the patient profile model, the accessor that loads a profile's attachments calls a data-access method by a pluralised entity name. That name does not follow the singular, per-entity naming the rest of the models use. It should call the matching accessor so attachments load as before.

Right now `PatientProfileAttachmentPatientProfileFKs` passes its filter to `DTO.PatientProfileAttachments_X`. The filter is the caller's `sqlFilter` when one is given. Otherwise it is "PatientProfileFK = " plus `EntryID`. The plural "Attachments" is the odd part. The DTO accessors are named after the singular entity, and the other child-collection accessors being aligned alongside this one all call the singular name. So this call probably doesn't resolve to the right method. I'll point it at `PatientProfileAttachment_X` and keep the same argument. I still need to confirm in the DTO class that this name exists and returns the attachment collection.

I could add a plural alias to the DTO instead. I'd rather not: that leaves two names for one accessor, and the rest of the models use one name per entity. I'm keeping the filter logic exactly as it is. A non-empty `sqlFilter` replaces the default foreign-key clause rather than being added to it. The method is declared async but doesn't await; I'm leaving that alone too. A test should check the default clause that goes out with an empty filter, and that a supplied filter is passed through unchanged.